After points are removed from this point list, the next draw can leave the removed points on screen, because only newly appended points get painted. The extent is also wrong. After RemoveAll it reads zero even though points remain. AddRange can only widen the existing extent, so stale or zero bounds stick. Removals should repaint correctly, and the extent should always match the points actually in the list.

Today AddRange calls GetBound(item) for every element, and each call can only widen xmin/xmax/ymin/ymax. If the extent was already stale, it stays stale. That happens after RemoveAll, which zeroes all four values and leaves them until something recomputes them. Adding points that all sit away from the origin then produces an extent that still includes zero. I'll switch AddRange to the parameterless GetBound(), which seeds the extent from the first point and walks the whole list. RemoveAll will zero the values and then call GetBound(), so the bounds are rebuilt from the remaining points and read zero only when the list is empty. I still need to confirm that GetBound() handles an empty list without touching this[0].

For drawing, Draw probably repaints everything only when the view's scale differs from m_dOld_K. Otherwise it just paints listAppendDraw. Remove, RemoveAt and RemoveAll therefore set m_dOld_K to NaN, which never compares equal, so the next Draw treats the view as changed. That is simpler than tracking which individual points to erase. Tests should cover three cases. First, RemoveAll leaving positive-only points, followed by AddRange, should give an Xmin that is not zero. Second, a RemoveAll that empties the list should give zero bounds. Third, any removal should force a full repaint on the next Draw.